Deploying a new SLSC chassis fails when the create request has no username change, or when the password change carries a null value. Such a create should deploy and store empty credentials, so a chassis can be added before credentials are known.

When the bag for a created chassis is filled in, the username and password are read as `changeDescriptor.SymbolChanges.FirstOrDefault(...)` followed by `.TargetValue.ToString()`. If there is no matching symbol change, `FirstOrDefault` returns null. If the change exists but its target value is null, `ToString()` is called on null. Either way a NullReferenceException is thrown instead of a value being written, and the existing comment already says so for the missing change. I will make both lookups null-conditional and fall back to `string.Empty`. The values are still written through `SetProperty` with the same flags, so the stored attribute exists and is simply empty. Rejecting the create would push every caller to invent placeholder credentials, so I am not doing that.

The test should cover both failure paths in one descriptor. It uses create mode with the chassis catalog item and sets `SlscSymbols.Password` to null. It has no username change at all. It deploys to a fresh system, "s3", and asserts that the result is not Failed. It then checks that the two string attributes at 0x21001000 and 0x21002000 are both "". I expect those are the username and password tags, but I should confirm that before relying on the raw values.